Inspection entries made during the night shift, between midnight and 08:00, are not handled as part of the shift that is running. The inspection day runs from 08:00 to 07:59 the next morning. After midnight, though, the page looks at the window that starts later that morning, so round counts, deletes, renumbering, lookups and duplicate checks miss the shift's own records. On top of that, results for a round are not limited to the selected equipment. Renumbering can touch rows of other report types, and failures are silently swallowed. Night-shift input should behave exactly like day-shift input.

Most queries here bound InspectionInput rows with "inspectiondate between '{0} 08:00' and '{1} 07:59'". The code fills {0} with DateTime.Now's date and {1} with tomorrow's. That is right from 08:00 to midnight. From 00:00 to 07:59 it points at a window that has not begun yet, so max(round_input) comes back empty, the delete finds nothing, the renumbering runs over the wrong rows, and the pending-row lookups in the save path miss. The duplicate check on idrefno is worse: it uses a plain calendar day, 00:00 to 23:59:59. That does not match the shift at all and splits one shift across two checks.

The fix I want is to derive the shift's start date as DateTime.Now.AddHours(-8). Subtracting eight hours maps 00:00–07:59 onto the previous calendar day and 08:00–23:59 onto the same day. That date, plus one day, then gives both bounds. I prefer this to the nowHour branch the file already uses for now_date_time, because it is one expression and needs no conditional at each call site. The other pages that build the same window change in the same way, and I keep the expression identical in all of them so the boundary means the same thing everywhere. Each call evaluates DateTime.Now twice, which could in theory straddle 08:00. That risk already exists today, so I leave the shape alone. The idrefno check moves to the shift window as well.

The nowHour branch itself is also wrong. Before 08:00 it stamps the row with yesterday's date and the current time. A 03:00 entry therefore lands at 03:00 the previous day, which belongs to the shift before. The row should carry the real current timestamp, because the window logic now places it correctly. I only change the early-hours branch.

Three smaller problems sit in the same area. First, getresultdatainput filters on round and report type but not equipment, so two machines in the same round mix their results. It needs an equid argument, passed as a SqlParameter to SQL_DataSet. The client callers will have to send equid, and that still needs a look. Second, the renumbering update joins its ranked subquery on round_input and equid only. That can rewrite rows whose inspectid belongs to another report type, so I restrict a.inspectid to items of the given report_type. Third, the new inspidid is taken from max(convert(real, …)). The low precision of real can round large ids, so I convert to int instead. I'll check that no stored inspidid is non-integral.

The two empty catch blocks hide every failure. The caller gets a normal-looking return value while nothing was saved. I rethrow so that errors surface.

Tests should fix the clock. At 03:00 on a given day, the bounds must be the previous day 08:00 and that day 07:59. At 08:00 exactly, and at 23:00, they must be that day and the next. Rows created at 03:00 must be counted by the round query and deletable. The renumbering must leave another report type's round numbers untouched. getresultdatainput must return only the requested equipment's rows. A forced database error must now propagate.